The anchor, bolt and bar-planting forms borrow input-refusal and result-showing helpers from the RALLAREN601 form, while the section-enlargement forms use a separate set on RALLAREN101. The rebar-planting form should refuse bad input and present its figure, result, brief and report through the same shared path as every other form, so behaviour stays consistent and one form no longer depends on another.

Today this form calls RALLAREN601.Fail when the spacing s1 or edge distance s2 is 0, or when the cover c is below 25 mm. That helper shows the message under "错误！", calls Rallaren0.ERRDEALW(job) and puts StaticParameter.IDF_STRING1 into the result box. After SCSEMBED it calls RALLAREN601.Publish, which loads bar1.jpg into a fresh Bitmap so the file is not left locked, fills the result and brief boxes, copies text8.tex to PATHL plus the .OUT name, asks before overwriting the report at PATHL + NMGA, and then enables the Word button. Tying a static helper to one form means RALLAREN604, 605 and 607 all reach into RALLAREN601, while the 10x forms keep their own copies on RALLAREN101.

I will route everything through Function2. Refuse takes the message, the job number and the result box. The picture step is split out as ShowPicture(pictureBox1) with no drawing callback, because SCSEMBED has already drawn the figure. ShowResult takes the full "植筋长度及力计算.OUT" name, since the 10x callers now pass ".OUT" as well. Once every caller has moved, Fail and Publish come off RALLAREN601. I still need to check that Function2 keeps each behaviour: the bitmap copy, the overwrite prompt, the ERRDEALW call and re-enabling the button. A test should pin down the refusal at c = 24 against acceptance at 25, and that the .OUT file and report appear under PATHL.